Each file row keeps the SHA-256 digest twice: once in the legacy approved_sha256/current_sha256 columns and once in the typed approved_digest/current_digest columns with their algorithm. The upsert writes both copies and the file reads take the legacy ones, so the two can drift apart and nothing says which one wins. The typed digest columns should be the only stored digest. The SHA-256 values callers see should come from those columns and be present only when the stored algorithm is SHA-256. Files whose digest uses another algorithm should read back with no SHA-256 value.

Today the file query selects approved_sha256 and current_sha256 directly, next to the size, timestamps and state columns, and hands each row to Rehydrate. UpsertFileCoreAsync, defined in this file, inserts or fully overwrites a row keyed on id. It binds $approvedSha256 and $currentSha256 from the record's legacy properties through Db(...). It also binds $approvedDigestAlgorithm/$approvedDigest and $currentDigestAlgorithm/$currentDigest as pairs, both NULL when the record has no digest. So every write stores two representations of the same fact, and every read trusts the older one.

That duplication is the problem. Any path that sets only the typed digest, or sets a non-SHA-256 digest while a legacy value remains, leaves the row inconsistent. A file read would then report a SHA-256 that no longer matches the digest being verified. I want one source of truth, and the typed pair is the better one because it records the algorithm.

On the read side I keep the legacy result positions and compute them in SQL: CASE WHEN approved_digest_algorithm = 0 THEN approved_digest END, and the same for current. The algorithm value 0 is, I believe, the SHA-256 member, and I should confirm that against the enum before relying on it. Keeping the ordinals means Rehydrate needs no change and still reads the same column slots. I could instead select the typed columns and derive the value in C#, but that touches ordinal handling in Rehydrate for no real gain. Dropping the legacy columns altogether would need a schema migration. This step only stops using them, so I leave the schema alone.

The CASE has no ELSE, so a NULL algorithm or any non-zero algorithm yields NULL. That is the intended behaviour for rows with no digest and for rows with another algorithm. One thing needs checking: older rows that have a legacy SHA-256 but never had the typed columns filled. If schema upgrades did not backfill them, those files would suddenly read back with no digest. Other queries in the partial class that still select approved_sha256 or current_sha256 also need a look, because they would keep reading a column that no longer gets written.

On the write side I move UpsertFileCoreAsync into the partial that holds the public upsert, next to the transaction it runs in. There I drop approved_sha256/current_sha256 from the INSERT column list, the VALUES list and the ON CONFLICT update, and stop binding $approvedSha256 and $currentSha256. The method keeps its full-overwrite contract: a null field in the record clears the stored value. It still joins the caller's transaction, so the file row and its digest evidence commit or roll back together. In that same partial the upsert's audit reason moves to a catalog-specific OperationReason, and that value has to exist.

Tests should cover four cases. A record with a SHA-256 digest round-trips with ApprovedSha256 and CurrentSha256 populated from the typed columns. A record with a non-SHA-256 digest reads back with both SHA-256 values null but its typed digest intact. Upserting over an existing row with a null digest clears both the typed pair and the derived SHA-256. A cancelled or failing upsert leaves neither the row nor its evidence stored.